When the background strip scrolls so that the leftmost cloud ends up to the right of the camera, the left side is not refilled. The rightmost cloud should wrap to the left, and only when it is out of view. Otherwise a visible cloud jumps, or a gap opens on the left.

In ScrollingScript's left-fill branch, the rightmost part (`lastChild`, from `backgroundPart.LastOrDefault()`) is moved just before the leftmost only when `lastChild.IsVisibleFrom(followCam)` is true. That condition is inverted. A visible cloud teleports across the screen, and a rightmost cloud that is off-screen, which is exactly the one that should wrap, stays put, so the left goes empty. The accompanying comment carries the same mistake. I will negate the check to `IsVisibleFrom(followCam) == false` and reword the comment to say "out of view". I am not adding a separate distance check, because visibility is already what the right-side logic probably relies on.

The existing test covers mountains and clouds scrolling, but not this branch. I will extend it. It reads the "Background Camera" x position, then shifts the "Clouds" parent so the minimum cloud x sits at cameraX + 3, which is right of the camera. After a short wait, it asserts that some cloud now lies left of cameraX − 10. That pins down that an off-view cloud wrapped to the left.